Two runtime behaviours need fixing, with tests. A dormant device channel piles up duplicate handlers when device lists change or its path is reassigned, and a later device removal should not link a channel that is waiting for its device. Also, popping up a settings overlay always goes to the plain settings page, even when something listens for overlays. Overlay subscribers should receive it, with the settings page as fallback.

Right now the DormantDeviceChannel path setter adds another pair of InputDeviceListChanged/OutputDeviceListChanged handlers every time the path changes. The list-change handler tests the action with HasFlag(Add). NotifyCollectionChangedAction is not a flags enum and Add is 0, so that test is true for every action, removals included. Each time it runs, it also adds another PropertyChanged handler to the linked channel and to itself, without dropping the old ones. The fix is to unsubscribe before subscribing, both for the list events and the property events, to detach from any previously linked channel, and to compare the action exactly with Add. A test should add a device and then check that the real channel's PropertyChanged invocation list holds exactly one entry whose target is the dormant channel. It should also show that a RemoveDevice leaves an unlinked dormant channel's Parent null.

Global.PopupSettingsOverlay currently grabs EditSettingsCalled and never raises PopupSettingsOverlayCalled. I'll pick PopupSettingsOverlayCalled and fall back to EditSettingsCalled only when nobody handles the overlay, so existing hosts keep working. The test needs to cover both paths: with no overlay handler, the edit handler gets the group; with one attached, the overlay handler gets it and the edit handler does not. Because these are static events, it has to unsubscribe both handlers in a finally block.